In the commit path of the combiner/inverter placement code, the count of feeder paths drawn is held in a local called `furrow`. The name has nothing to do with feeders. A clearer name would make the status message easier to read and maintain, with no change in behaviour.

Right now the result of `DrawFeederPaths(doc, paths)` goes into a local named `furrow`. The status message then uses it next to `placedCbs`, `placedInvs` and `homeruns` to report how many direct or comb feeders were drawn. The value is the feeder count, but it is unclear why it is called `furrow`. Anyone reading the message building has to trace the variable back to see what it holds. I'll rename it to `feeders`, which matches the word the message already prints after it and sits well beside `homeruns`.

This is purely a rename. The same value is computed, and the message text, the `opt.DirectFeeders` direct/comb choice and the erased-count suffix stay the same. `furrow` is used only in this one interpolation, so nothing else in the file needs updating. There is no behaviour to test. At most, the existing message output should stay byte-for-byte identical after the rename.